The About box no longer builds, because the product module it reads from has been renamed from VelnoTiaModule.NextImage to VelnoTiaModule.Nextimage. The About window title and the product-name label should show the product name, version and install build as they did before the rename.

In AboutBox_Shown, the window title is set to the About resource text followed by VelnoTiaModule.NextImage.Product. The product label joins Product, Version, the AboutBoxBuild resource and InstallBuild. Elsewhere in the project those references now use VelnoTiaModule.Nextimage: the About and Help menu texts, the window title and status, and the tray notify text. So this file probably fails to compile until it follows the new name. I only rename the member access and keep the format strings, resources, edition label and registered-user text unchanged. I could add an alias or a forwarding member under the old name, but that would hide the rename, and the other call sites switch directly.

It is worth searching the whole project for any remaining "NextImage." member references, as opposed to the namespace or resource names. A quick check should confirm that the About title still reads "About" plus the product name, and that the label still shows product, version, the build text and the install build in that order.